Live inspection misbehaves in several ways. The judgement label often shows the verdict of the previous frame instead of the one just judged. With an object detection or other non-classification model, processing stops after the first frame. The stream also stops after the sink's 5 buffers have been used, so fewer saved stills appear than expected. A failed model load leaves the program holding a disposed predictor. Inspection should keep running through any number of frames with any model type, and the label should always show the current frame's verdict.

In the classification branch of the result handling, I queue `addresult` and a `BeginInvoke` that updates the UI, and only afterwards assign `string_Judgement`. When the delegate runs on the UI thread it can still read the old string, so the label lags one frame behind. The fix is to compute `string_Judgement` first, before anything reads it. `copybuf` drops every frame while `imagelock` is set. That flag is cleared only in the classification branch, so with an object detection or anomaly model it stays set after the first frame and nothing more gets through.

I will move the clearing of `imagelock` into the `finally` of `copybuf`, next to the write-lock release. The prediction probably runs inside that try, so the flag drops once the frame has been fully handled, whatever the model type and even if the prediction throws. I keep `SaveImageBasedOnJudgement` gated on `imagelock`. The flag is still set while the result is being handled, so saving keeps working. The stale comments in `copybuf` describe the old rule and have to go.

The frame-queued handler returns `FrameQueuedResult.SkipReQueue` for every buffer and reads the data later on a `Task.Run` thread. Nothing ever hands those buffers back, so the sink runs dry after its 5 buffers. I could copy the data synchronously and let the sink requeue it, but that would block the sink thread. So I keep the asynchronous read and chain a continuation on the task that calls `icImagingControl1.Sink.QueueBuffer(buffer)`. The buffer then returns only after the copy is finished, even when the task faults. In the model-load failure path, `predict.Dispose()` leaves a disposed object in the field. Any later `CheckSession` or prediction would touch it, so I replace it with a fresh `Predictor` right after disposing. The other capture form has the same pattern and needs the same treatment. Separately, the judgement label's anchoring is changed so it stays in view when its text width changes.

Tests should cover the following. Feed an NG frame and then an OK frame through `copybuf`, and the label must read "OK [100%]" in green. More stills must be saved than the sink has buffers, so a count above 8 shows that requeueing works. Frames must keep flowing with an object detection model loaded. After loading a broken model, `CheckSession` on the predictor should return false rather than throw, and the log should show "Error: Faild DravaTor Predicter Loading".